The sensor and Android uart paths of the cabinet have no tests. Tests need the launcher's sensor-math DLL at the place where the math code looks for it. They also need the sensor device version reset between tests so that one test's board version does not change another's counting.

The base test class already resets the shared static state of the serial and sensor code before each test: bIsSeriaPort, the machine and user IDs, and MHSerialMsgSensor.temp. New sensor tests and Android uart tests are coming. They feed board messages such as {"DEV":425}, and from device version 424 on, errors and shots stop being counted. So nDevVer has to be cleared too, otherwise the result depends on the order the tests run in. Those messages also go through NewMath, which loads NewMath.dll from a fixed launcher path under the working folder.

I'll add a small shared helper to the base class that creates that folder and copies NewMath.dll from AppContext.BaseDirectory, overwriting any existing copy. The sensor tests and the Android tests both call it, so it belongs on the base class rather than being copied into each test class. Keeping the path as this literal, drive letter and doubled backslashes included, keeps the copy under the working folder. The test project probably has to ship NewMath.dll to its output. The tests should check that a shot becomes a touch at its point and that the DEV/KEY handshake works.